Several command entry points in the WGATUtility class open modal dialogs (FormAskAnalysis, WGATForm, ParametriHorton) and never dispose them. A WinForms form shown with ShowDialog is only hidden when it closes, so each command run leaves window handles, GDI objects and other resources behind until finalization. Running these commands repeatedly in a CAD session should not accumulate undisposed forms.

Today each command builds its dialog, calls ShowDialog, and then drops the reference. In the analysis command, FormAskAnalysis is stored in formask, its result is checked, and control either returns on Cancel or continues. The two WGATForm commands call ShowDialog on an unnamed instance, and cdhorton stores ParametriHorton in formz. Unlike Show, ShowDialog does not dispose the form on close, so nothing releases its handle or child controls. Since the CAD host stays open for a long session, the leaked resources add up with every use.

I wrap each form in a using scope. Where the form variable is a plain local, as with formask and formz, I use a using declaration so the form is disposed when the method exits. For the two WGATForm calls, which have no variable yet, a using statement around the single ShowDialog call is the smallest change. In the analysis path the form stays alive after ShowDialog and is disposed only when the method leaves, on the Cancel return or later. That matters if later code still reads properties from formask. Using declarations need C# 8, so I should confirm the project's language version. A test should check that each form reports IsDisposed after its command returns, including the Cancel path.